The scheduled-payment data object still depends on the Mercury Library class for reserving the bank sequence number (nosso número). It also binds numeric IDs with a generic value type. The Library dependency should go, and the sequence reservation should work from the cedente field and the connection info the method already receives. SP_ID and SP_FILEGENERATED should bind as decimals, matching how other data objects now bind numeric keys.

Right now the insert path reserves the sequence through CYREVIA.Mercury.Library.Class.NossoNumero.GetNextNNSeqValue. That call passes the system parameters type, mBankId, mCedenteId and OrderDetailTypeEnum.DepositoComum. This ties the data-objects layer back to the Library, and other files in the same namespace are also dropping their Library usings. I want a data-objects-side NossoNumero.ReturnNextNnSeqValue that takes pFieldCedente, pSystemParamtersType and pConnInfo. It should run on the caller's connection. I still need to check that it really returns an OperationResult, because the code branches on mOR.IsValid. When no sequence can be reserved, nothing is inserted and that failed result goes back to the caller. I also need a look at whether mBankId and mCedenteId are still used afterwards. The NN_ID and sequence value are still stored on the slip, and renderers read SP_NN.

The file-generated update binds SP_FILEGENERATED and SP_ID with ItemType.Value. I'm switching both to ItemType.Decimal, consistent with the DSHU_ID and DSH_ID changes elsewhere. A test should pin two things. First, a reservation failure returns the failed result and inserts nothing. Second, the update still matches the right SP_ID row once it binds as a decimal.